The security check records the SID it reads straight from the current Windows identity. In both the logged-on case and the fallback that takes the System user, it should come from the project's shared user-information helper instead, so every component agrees on which SID means "current user".

Today both branches call WindowsIdentity.GetCurrent() and store identity.User.Value in common.SID. In the logged-on branch, the same identity also supplies common.LogonUser. In the fallback, the comment says the earlier information is discarded and the System user is used. The SID is taken directly from the process token. Other parts of the product probably resolve the current user's SID through UserInformation.CurrentUserSid(). If that helper resolves it differently, for example when the process runs elevated or under another account, records could disagree about whom a check belongs to.

I'll switch only the SID assignment in both places to UserInformation.CurrentUserSid().Value and leave LogonUser reading identity.Name. The identity locals stay, although in the fallback branch it then goes unused. I still need to check whether CurrentUserSid() can return null, since .Value would then throw. A test should pin that, in each branch, common.SID equals what the helper returns.